Some everyday editing and viewing behaviour has no tests, so it can break without anyone noticing. The undo history should keep only as many steps as the configured limit, and making a new edit after undoing should throw away anything that could be redone. In the 3D view, dragging with the right mouse button should turn the camera, and the wheel should zoom in. Once the button is released, moving the mouse should do nothing. When the camera is set to centre on a bone, selecting a bone should point the camera at it. Each of these should be covered by a test.

The existing tests already drive undo and redo through the menus. They build bones with MakeBones, click menuUndo and menuRedo, and check boneCnt and the bones found with Bone.Search. Nothing checks what happens when the history is capped by GD.Log.MaxCnt, or whether a fresh edit after undoing clears the redo side. Camera control from the mouse has no coverage at all. I want both pinned down by going through the form, the way a user would, rather than by calling GD.Log or Camera directly.

For the history, I set GD.Log.MaxCnt to 2, build the bones, and undo three times. If the cap holds, the third undo does nothing and one bone remains. After that I redo, select the first child of the root, delete it with menuDeleteBone, and try to redo again. The bone count should be 0 and GD.Log.CanRedo() should be false. MaxCnt is a static setting that I do not restore, so I still need to check whether UI.Open resets it. If it does not, I should reset it myself so it does not leak into other tests.

For the camera, I feed OnMouseMove, OnMouseDown and OnMouseUp to panel1 through UI.Call. The first move, at 100,100, sets the starting point. Holding the right button and moving to 120,90 should turn the view. The wheel is probably read by the MyLib.DInput.MouseControl held in the form's "mouse" field, so I pass a 0x20A message with a delta of 240 straight to its mouseDev filter's PreFilterMessage, then run a frame with UI.Frame. The expected results are rotY 10, rotX 40 and Dist 8. After the button comes up, a move to 200,200 followed by another frame must leave rotY at 10. Building the wheel message needs IntPtr, so the file needs a using for System.

The last part sets GD.isBoneCenter to true, builds the bones, selects the grandchild root.child[0].child[0], and expects cam.LookPos to be (0,1,0). Because GD.isBoneCenter is static, I reset it in a finally block, the same way the other test file resets GD.viChild.